In the property grid, flag and day values currently show names that have been passed through a resource lookup, not the names they are defined with. The three places that build this text should show the key names as they are, so the displayed text is predictable.

Three places in the PropertyGridEx code turn a flags value into text. Each one loops over key/value pairs and tests a bit with `kvp.Value & ...`. The first two join every matching name with ", ". The third returns the first day that matches. All three pass `kvp.Key` through `Resource.GetString` before using it. So whatever the resource lookup returns is what appears, and if a key has no entry or maps to something unexpected, the grid shows that. I want the key itself to be the label, which means using `kvp.Key` directly in all three spots. I leave the bit tests, the ", " separator and the early return alone.

I can't tell from here whether `Resource` is used elsewhere in this file. That needs a look, because an unused using or field may be left behind, and I'm not changing other files. A test should check that a combined flags value gives exactly the raw key names joined by ", ". It should also check that a single day returns its key unchanged and that a value with no bits set gives empty text.